Several public method names in the game code are misspelled. GameMgr's async resource loader is spelled "Aync", and related managers have similar typos, such as "Templte", "Wirte" and "Destory". These names show up in every call site and make searching and autocomplete unreliable. The names should be spelled correctly across the project, and behavior must stay the same.

GameMgr exposes a public static coroutine, LoadResourceAync. It starts Resources.LoadAsync<GameObject> on a path, yields on the request, and then hands the result to a callback. Inside GameMgr it loads the UI root prefab and the SoundMgr2 prefab. Other scripts call it too, including SceneMain, ScenePlay and HeroSummary. Renaming it to LoadResourceAsync is a pure rename. The signature and body stay the same, so nothing changes at runtime. The risk is a compile break from any caller I miss. Because the method is public static, every reference across the project has to be updated together, including the ones elsewhere that I still need to search for.

I am doing the related typo fixes in the same sweep. In MissionMgr, the two "Templte" methods become "Template" and WirteAboutControl becomes WriteAboutControl. In the ad manager, DestoryMediumBanner becomes DestroyMediumBanner. Their callers need updating too. I considered keeping the old names as obsolete forwarding wrappers, but these are internal game scripts, so a clean rename is simpler. It is also worth checking for string-based references, such as SendMessage or Invoke calls, that the compiler would not catch. A successful build plus a quick scene load that still brings up the UI root and the sound manager is the check that matters.